Diplomatic pressure that one empire builds up toward another is kept in a private side table in the foreign affairs department. The rest of the diplomacy simulation cannot see it: no modifier can change it, and nothing that reads simulation properties can read it. The pressure should be a property of the per-empire diplomatic simulation object, named PressureValue under the Diplomacy properties. Adding pressure, reading it and resetting it should keep working as they do now, and resetting should still notify listeners.

Today DepartmentOfForeignAffairs holds `diplomaticPressureTowardEmpire`, a dictionary from empire index to float. `GetDiplomaticPressureValueTowardEmpire` returns the stored value, or 0 if there is no entry or the empire is null. `AddDiplomaticPressureValueTowardEmpire` writes the old value plus the increment back into the dictionary. The reset path removes the entry and then raises `OnPressureReset`. The department already keeps a simulation object for each other empire, reached through `GetDiplomaticEmpireSimulationObject`. Pressure is the one per-empire diplomatic quantity kept outside that object, so modifiers and descriptors cannot touch it. It probably does not travel with the simulation state either.

I will drop the dictionary and keep pressure in the `PressureValue` property of that wrapper. Adding works on the base value: read the base, add the increment, set the base, then `Refresh`. Reading the final value and writing it back as the base would fold any active modifiers into the base and compound them on every call. Reading returns the property value, so once modifiers exist it can differ from what was accumulated. That is the point of the move, but callers that compare against raw accumulated amounts probably need a look. Reset sets the base to 0 and refreshes instead of removing an entry. The null-empire guards stay as they are, and the event still fires after the reset.

Other work has to happen alongside this. The `SimulationProperties.Diplomacy.PressureValue` name and a property descriptor on the diplomatic empire simulation object must exist, or the reads return nothing useful. I also need to check that `GetDiplomaticEmpireSimulationObject` returns a usable wrapper for any index passed here, and that no save or load code still expects the dictionary. A test should cover these cases: two additions sum, reset brings the value back to 0 and raises `OnPressureReset`, and a null empire reads 0 and leaves the state untouched.